Once a room has been paid at the cashier, the system has no room state for a guest who keeps ordering, so the follow-up spending cannot be put on a new bill. Checkout style, order-line status and room price scheme are also only loose values. These need defined values the web service can share.

The room-status enum in this namespace stops at 坏房 = 8, after 打单 = 6 and 收银 = 7. That leaves no way to say a room has already been settled and the guests are still consuming, which should open a separate bill rather than reopen the paid one. I add 续单 = 9 with an explicit value so the existing numbers 6–8 keep their meaning, which matters if these states are stored or sent as integers. Alongside it I define EnumCheckOutMode (后结, 点单即出品, 先收银后出品), EnumOrderStatus (已落单, 已出单) and GoodsHallVisibleType mapping rmRoom.PriceScheme to 0/1/2, fixing those numbers explicitly too.

The other code probably still needs review. Any switch over room status needs handling for 续单, including display and transitions out of 收银, and the callers that read PriceScheme or checkout mode should use these enums. A test should check that the status values are numerically stable and that an already-收银 room gets a new order instead of changing the paid one.